The scripted player's commands for opening the slot-request screen and for touching an airport in the city panel assume the airport scene is loaded. In runs without it, they should not depend on that scene. Opening the slot manager should still work as a plain object.

In Player's command handling, opening a type equal to SlotManager always builds a "RequestSlotsVC(Clone)" object and places the slot manager under the airport view, as the comment says. The "airport" command with more than two words sets SceneLoader.gl.SelectedCityforAirport and goes on to open the airport view. Both paths probably reach into SceneLoader.AirportScene. When that scene is null, as in lighter test setups, they can fail or build a hierarchy that makes no sense.

I am guarding both branches on SceneLoader.AirportScene != null. I am not adding separate null handling inside each branch. Without the scene, the SlotManager case then falls back to the generic path: a new GameObject named from words[1] gets the component through AddComponent and returns true. The airport command skips its branch and is left to whatever later handling applies, which I still need to check. Tests should cover the slot-request flow both with and without the airport scene. I also need to adjust the related button press in AirportJobsTests so the expected slot counts still hold.